In the salary calculation, the local variable that holds the result of ObliczPITRok is called PodatekPracownika ("employee's tax"). That value is what gets shown in textBox16_Pensja_Netto as net pay. The misleading name makes the code hard to follow and invites mistakes in later edits. The name should say what the value actually is. Behaviour must not change.

Right now the method declares PodatekPracownika and sets it in one of two branches. Both call ObliczPITRok with gKosztyUzyskaniaPrzychodu, gPIT0 and "uposazenie". Which branch runs depends on whether the start-of-service month is earlier than the leaving month. If it is, the gross pay passed in is first reduced by Ile_Powinno_Bylo minus Jakby_Byl_O_Rok_Krocej. Otherwise UposBrutto is passed as is. The value is later formatted with "0.00" into textBox16_Pensja_Netto. So whatever ObliczPITRok returns is treated as net salary, not as tax, and the name is simply wrong.

I'll rename the variable to PensjaNetto, matching the text box it feeds. I'm not renaming ObliczPITRok or changing what it returns. Its body still needs a look to confirm it really returns net pay, and that is outside this cleanup. This fits the other misleading or misspelled locals being renamed in the same pass. The float type, the zero default, the branch condition and the formatting all stay the same. There is nothing new to test. A check that both branches still put the same figure into textBox16_Pensja_Netto is enough.